In the reports form, picking a payment category should switch the report to its special branch for drafts and credit cards. Today the check looks for bank accounts and credit cards instead, so draft payments get the wrong report treatment. Drafts and credit cards should be grouped together here.

When a category is selected, the form reads its ID from lcgCategory.SelectedValue and fetches the PaymentMethod through ICommonUtils.GetPayMethod. If CorePayMethod is BankAccount or CreditCard, it takes the branch that handles the table. The comment there notes that the table is renamed on every run, so one instance serves whichever branch applies. The condition names the wrong core method. Draft is the one that belongs with CreditCard, so a draft category falls into the other path, while a bank account category is wrongly routed into this one.

The fix is to compare against CorePayMethod.Draft instead of BankAccount and keep the CreditCard arm and the branch body as they are. Adding Draft alongside BankAccount would be the wrong fix, because bank accounts should go down the other path. I still need to check that CorePayMethod.Draft exists under that name in the shared enum. A test should check that Draft and CreditCard take this branch and that BankAccount and the other methods do not.